Many message classes return their fixed length from GetMsgLen() as a literal wrapped in an explicit (ushort) cast, such as (ushort)21 or (ushort)(4+4). The cast does nothing here, and it makes readers think a narrowing conversion is happening. I'd like these length methods simplified so the value reads as the plain number that the doc comment above it explains. Every message must report exactly the same length as it does today, because the header length has to match the body. Casts on expressions that really do need narrowing should stay.

Each fixed-size message here overrides GetMsgLen() to return a literal through an explicit cast, for example (ushort)30 in GCGetMobileRedEnvelopeRewardRes, (ushort)24 in GCOpenGoldenBoxRst and (ushort)35 in CGActivityBuffOfUnionReq. The doc comments give the breakdown, such as "25 = 20 + 4 (errorCode) + 1 (curTitleID)". So the number is what matters, and the cast only adds noise around it.

The cast is redundant because of how C# treats constant expressions. An int constant whose value fits in the target type converts to ushort implicitly. So return 21; in a method declared as returning ushort compiles to the same constant as return (ushort)21;. The same holds for 4+4 in DevilSquareRewardInfo.GetMsgLen(), because it is still a compile-time constant. If a literal were ever out of range, the compiler would reject it with or without the cast. Dropping the cast therefore loses no check. It also cannot change a value. That matters, because these numbers must stay in step with the serialized body, and DevilSquareRewardInfo's 8 is multiplied elsewhere to place the fields after the rewards.

The comments suggest another route: write the sums out as 20 + 4 + 1, or build each length from named field sizes. Either would document the layout in code, but it is a bigger rewrite of every message and easier to get wrong. It also duplicates the doc comments, which already give the breakdown. My goal is narrower: remove a misleading conversion and leave the literals and their comments as they are, so each hunk is trivially reviewable.

The case that needs care is a non-constant expression. GCMobileUnionBossFightingNewRank adds 16 to MobileFightingRankInfo.GetMsgLen() and a multiple of it. That arithmetic is done in int, so the outer (ushort)(...) is genuinely required and stays. Inside it, the cast on MsgHead.Size() is probably redundant, because the whole sum is narrowed by the outer cast anyway, so I drop just that one. The inner (ushort)(5 * ...) cast I leave alone. Removing it is a separate question, and I don't want to widen this change. If Size() returns something wider than int, the sum's type could shift, so I need to confirm that it still compiles cleanly.

Beyond this file, I should sweep the other message definitions for the same pattern. The rule is to remove the cast only where the operand is a constant that fits in ushort. I keep it wherever a method call or variable takes part, unless an outer cast already narrows the whole sum, because there the implicit conversion from int does not exist and removing the cast would not compile.

For verification, the build itself is the main guard: any cast removed from a non-constant int expression that no outer cast narrows would fail to compile. Beyond that, a test should check that every GetMsgLen() returns the same value as before. Ideally it also checks that this value equals the head size plus the bytes actually written when the message is serialized. That pins down the header/body agreement the comments warn about, so a later field change that forgets to update the number gets caught.